When the test scene builds an object carrying AutoTypeTMP, that object gets only a TextMeshProUGUI. The script also looks up an AudioSource on its own object, so the host doesn't match what the real scene provides. The built host should also carry an AudioSource, so AutoTypeTMP runs as it does in game.

GameScene keeps s_Companions, a table that maps each script type to the components it finds on its own object through GetComponent. A scene object built to carry that script gets those same components. Today AutoTypeTMP lists only TextMeshProUGUI. AutoTypeTMP probably also fetches an AudioSource for its typing sound. When the harness builds a host without one, the script gets null and can throw or skip behaviour. That probably matters now because the new lobby, find-game and quick match screens use typed text. I still need to check exactly what AutoTypeTMP reads.

The table already exists to describe these component needs, so the fix is to add typeof(AudioSource) to the AutoTypeTMP entry. Guarding the script against a missing source would only hide the difference from the real scene. The other entries stay as they are. A test should build a screen that contains AutoTypeTMP, run frames, and pass GameScene.AssertNoExceptions.